In OnGotActivityConfig, the parsed response dictionary is named `status` and the parsed integer status code is named `_`, so the code is confusing to read. Rename these so the names match what they hold. The method's behaviour must stay the same.

OnGotActivityConfig deserializes the incoming string into a dictionary and stores it in a variable called `status`. It then parses `status["status"]` into an int held in `_`. It only goes on when that value is greater than zero and a "data" key exists, casting `data` to a List<object> and re-serializing it. The names are the wrong way round. The dictionary is the whole JSON payload, not a status, and the discard-style `_` holds a value that is actually used in the comparison. That makes the branch hard to follow.

I'll call the dictionary `jsonData` and the parsed code `status`. Renaming only the int would leave two things sharing a meaning, so both names change together. All the logic stays as it is: the null check, the ContainsKey checks, int.Parse (which can still throw on a non-numeric status) and the `> 0` guard. The names are local, so nothing else needs updating. Behaviour for valid, zero and missing-data responses should be unchanged.